On the network configuration canvas, the commands that send a link or a site to the back decide which sites and link end points belong together using an identifier copied onto each end-point control. That copy can disagree with the configuration the controls actually display, and other z-order commands in the same windows use their own rules (model names, site names, site codes). So sites or end points can be left behind or moved by mistake. Sending an item to the back should always move exactly the sites a link really joins and the end points sitting on a site.

In this z-order code, sending a link to the back gathers the site controls whose ConfigurationSite.ID equals the SiteGUID of the link's NetworkLinkPoint1 or NetworkLinkPoint2. Lowering a site gathers its own end points, and everyone else's, by comparing each point's SiteGUID with the site's ConfigurationSite.ID. The code works out the lowest Z among the other items, sets the site to iMin - 1 with a floor of 1, and carries the matching end points down with it. Every decision about which controls belong together rests on that SiteGUID string.

The weak spot is that SiteGUID is a second copy of information the control already holds through its ConfigurationLink. If that copy is never set, or drifts after editing or loading, the match fails without any error. A site then sinks while its end points stay above it, or a link goes to the back and leaves its sites behind. The sibling handlers are no better. One matches sites by output and input model names against FromSite and ToSite. Another matches points by site name, another by NetworkSiteCode, and another by a Selected flag. They can all disagree about the same canvas.

I want one source of truth: the configuration link's legs. A NetworkLinkPoint1 belongs to whatever site ConfigurationLink.Leg1.Site is, and a NetworkLinkPoint2 to Leg2.Site. For sites against links I plan a single helper, IsConnectedTo on NetworkLink, used here and in the other handlers. That way "does this link touch this site" means the same thing everywhere. One alternative is to keep the GUID comparison and make sure SiteGUID is always filled in. That keeps the duplication and every point where it can go stale. Comparing against the model objects removes the copy from these decisions altogether. The same substitution goes into the subnetwork dialog, the bring-to-front handlers, the z-index write-back that currently matches connections by NetworkLegConnectionGuid, and the assign window.

Some edge cases need care. Comparing Site values is probably reference equality. I still need to confirm that ConfigurationSite.Site and the leg's Site are the same instance and not separate copies; otherwise nothing will match. Point1 must only be checked against Leg1 and Point2 against Leg2, because checking either leg would wrongly pull in the far end of a link. A link whose two legs sit on the same site has both its points counted with that site, which is what I want. I should check whether ConfigurationLink or a leg's Site can ever be null while controls are on the canvas, for example during construction. After this, SiteGUID and the old name-based fields may have no readers left. I'll check before deciding whether to remove them.

A test should build a canvas with a few sites and links and set SiteGUID values that deliberately disagree with the legs. It should then check three things. Sending a link to the back lowers exactly the two sites its legs point at. Lowering a site moves only the end points whose own leg sits on that site. The other sites' points are never moved with it. A further case should cover a link that loops back to a single site.